When I press Ride in the squad garage or the workshop with a changed consist that fails validation, such as one with no locomotive, the current train disappears from the world. The error dialog still shows, but the player is left without a train. Ride should refuse the consist and leave the existing train in place.

In the garage's ride handler, the old CurrentTrainSquad game object is destroyed first whenever playerSquad.squadChanged is set. Only after that does CheckSquad run. When CheckSquad fails, the method returns early. By then the train is already gone, and nothing is spawned to replace it. UIWorkshop.Ride has the same ordering. Its comment even says the train is destroyed before the consist is validated. The fix is to run CheckSquad first in both handlers and destroy the train only once validation passes. The respawn condition, squadChanged or no current train, stays as it is. I am moving the check rather than restoring the train after a failure, because respawning would be wasteful. I also need to update the workshop comment so it says the train is destroyed once the consist is validated.

A test should reach both handlers with a changed consist that has no locomotive. It should check that the locomotive dialog appears and that the TrainSquad object is still alive a frame later.